When a rank-up is reached partway through one completed mission's stars at the end of a run, the rest of that mission's stars are not counted correctly toward the next rank: the stars already played are played again. Each star should count exactly once, with the remaining stars going to the next rank. This needs a test that pins the behaviour down.

Today starVFX starts its loop at i = 0 each time it plays completeMission[0]. When PlayStars reports a rank-up it breaks out and leaves that mission at the front of the list. When the routine comes back to it, it starts from zero again, so the stars played before the rank-up count a second time toward the next rank. The controller fix keeps the index it broke at in a new field, starsPlayed, and resumes from there, resetting it as soon as it is read. I prefer this to lowering the mission's starValue because that would probably change mission data that other code still reads.

The test needs a rank-up in the middle of one mission's stars. I put misssion[3] in currentMission[1], set coins to 1000 so the skips are affordable, skip 0, 2 and then 1, and end the run on the laser. It asserts that the result screen appears, that lastRankIndex is 1, that starupValue is 1 and not inflated by replayed stars, and that completeMission is empty, so every mission was worked through once.